Setting a silver or copper coin amount through the item-setting helper updates the coin bag correctly but still reports failure. Callers that check the result probably treat a successful coin store as failed. The silver path should report success the way the gold path does.

The switch on economize type sets isSuccess to true in the GOLD branch right after writing Main.SaveData.Gold. The SILVER branch writes into Main.SaveData.CoinBag.CoinS[itemData.Parm2]. When Parm3 == 2 it stores the copper coin, and otherwise it stores SilverCoin as (byte)Nums. It then breaks without ever setting isSuccess, so it falls through to whatever default the flag started with, probably false. The comment above the case even says so. That looks like an oversight, not a deliberate choice, since both sub-branches do the store unconditionally.

The fix is to set isSuccess = true once after the if/else, before the break. That covers both the copper and silver paths, so I don't need to repeat it in each arm. I also drop the part of the comment that describes the flag staying false. Nothing here checks Parm2 against the CoinS bounds. If that index were out of range the write would throw before the flag is set, so success still means the store happened. A test should pin down that both the Parm3 == 2 case and the other case return true and store the truncated byte value in the right slot.